In the move-select carousel, the button sprites sometimes don't change when the buttons slide. Sometimes they change more than once. After a left move they can show the wrong neighbour, because a negative step mirrors the order. Each slide should refresh the sprites exactly once, around the midpoint of the tween. The shown icons should always be the correct neighbours in both directions.

Update swaps the sprites only when Tw_ButtonShow01.tweenFactor, formatted to two decimals, equals "0.49". That string match depends on a frame landing inside that narrow window. On a short or fast tween the window can be skipped entirely, so the sprites never change. On a high frame rate several frames can match, and the swap runs repeatedly. The index is Mathf.Abs(i + FlipNum) % 3. For negative sums Abs reflects the value, so FlipNum -1 with i 0 gives 1, the same as FlipNum 1. A left move therefore shows the right-hand neighbour.

I'll make the trigger a threshold, tweenFactor >= 0.49f, and add an int ShownFlipNum recording which FlipNum the sprites currently reflect. The swap runs only when it differs from FlipNum and then records it, so there is one refresh per step however frames fall. I prefer this to widening the string tolerance, which would still allow misses or repeats. For the index I'll use ((i + FlipNum) % 3 + 3) % 3, which wraps into 0..2 correctly: FlipNum -1 with i 0 now gives 2. Where FlipNum changes probably needs a look, to confirm the tween restarts below the threshold. A test should run a short tween, move left once, and check that Select_Button0 and Select_Button1 show the left neighbours.